Several loops over staff shows in YSPlayerData hard-code 9 as the number of staff show types. Adding or removing a show type would silently skip or overrun entries when loading, saving, counting, or computing bonuses. These loops should follow the enum's actual size.

Right now YSPlayerData walks staff shows with `for (int i = 0; i < 9; i++)` in four places. These are the loop over m_staffShowBoughtDict, the ObscuredPrefs load keyed by "staffshow_bought_time" plus a two-digit index, the bought-count tally through IsStaffShowBought, and the bonus-rate sum. The literal 9 only stays correct while StaffShowTypes has exactly nine real members. I'm bounding each loop by `(int)StaffShowTypes.Count` instead, so there's one source of truth. I'm not keeping a separate constant or calling Enum.GetValues, because the enum already ends in a Count sentinel. That only works if Count remains the last member and the values stay contiguous from 0, which I should confirm.

The same 9 appears in the inventory and hero menu panels. Nearby, a 5 is hard-coded for ItemTypes arrays and loops, and for volume levels. I'm fixing those together so nothing stays out of step. A test should check that the bought count and the prefs load both cover every StaffShowTypes value, including any added after the ninth.